When the client's Home scene is populated from the scene table, it gets only MainSceneLogin. Tests therefore add AdMobMgr, ShareMgr with its ShareSDK, and the lobby's walk-in zones by hand. Other hosts that load Home get a lobby missing these pieces: no skin shop, room list or 4v4 zones, and no player. Home should come up with everything the real scene holds, so tests and tools can load it and then walk into the zones.

Today the Home row in the scene table calls Root<MainSceneLogin>() and nothing else. AdMobMgr is found only in the current scene and is made by nothing else, so the table has to create it. The home tests show the right order: AdMobMgr, then a ShareMgr object carrying cn.sharesdk.unity3d.ShareSDK, which ShareMgr's Start needs, then MainSceneLogin. MainSceneLogin must come last because its Start opens ui_MainScene, and that probably reaches for the managers. I'll move this setup into the row. I'll also add the 3D lobby's trigger zones (creatskinlist, creatroomlist, Open4v4UI) and PlayerCreateInHome, so the player's Hip has zones to stand in.

The test built the skin-shop zone as a BoxCollider with isTrigger set to true plus the component, on an object named after the type. I'll write a small Zone<T> helper next to Root<T> rather than repeat that three times. The names matter because something may look a zone up by name, as a "trigger creatskinlist" command would. ShareMgr can't use Root because it needs two components on one object, so it stays inline. PlayerCreateInHome may or may not produce a Hip yet, so tests should still make one only if GameObject.Find("Hip") comes back empty. Tests should pin that populating "client"/"Home" yields ui_MainScene within a few frames, and that holding Hip in the creatskinlist zone opens ui_Skin.